The form that builds the per-button key rows repeats `(int)id` casts on nearly every line, even though `id` is already an `int`. It also casts button widths that are already `int`, and casts button fields to `Button` just to put them into a `List<Button>`. This noise makes the row-building, visibility, load and save code hard to read and review. The code should read plainly, with no redundant casts. Layout, visibility, the unbind behaviour and the values saved to and loaded from the profile must stay exactly as they are.

The constructor builds two rows of controls per loop step, one left and one right. For each row it creates a label, a first-key `RoundButton`, a second-key `RoundButton` stored twelve slots later, and an unbind button. All of them go into the `labels`, `buttons` and `buttons_unbind` arrays, indexed by button id. Every array access is written with `(int)id`, as in `this.buttons[(int)id]`. The `X` advance is `X += (int)this.labels[(int)id].Width`. The unbind Tag is built as a `List<Button>` with each element cast to `Button`. The same `(int)id` style appears in the method that sets label text and visibility, and in the profile load and save loops. There `id` is declared as `int id = k2x_visual_order_button[i];`, so the cast does nothing.

Nothing is broken. The cost is readability. The casts hide the interesting parts, such as the `id + 12` offset for the second key and the `(i < 10) || (x360_pad==false)` visibility rule, under repeated noise. They also suggest that `id` might be some other type, which invites confusion. `Control.Width` is already `int`. A `RoundButton` or a designer button probably converts to `Button` implicitly, so the `List<Button>` collection initializers need no casts either.

The one thing I have to confirm before dropping casts is the declared type of `id` in the constructor loop. Its declaration sits above the lines I'm editing. If it is an `int`, as in the other loops, then `(int)id + 12` and `id + 12` are the same expression and every index is unchanged. If it were a byte or an enum, the indexer would still need an int-convertible value, and `id + 12` would behave differently for an enum. So I'll check that declaration and keep the cast there if it isn't `int`. The same applies to `bt_left_trigger`, `bt_left2_trigger`, `bt_right_trigger` and `bt_right2_trigger`. Removing the `(Button)` casts only compiles if those fields derive from `Button`, and the compiler will tell me immediately if they don't.

I'm keeping the change purely mechanical rather than restructuring the row-building code. The left and right blocks are near-duplicates and could become a helper taking the template controls. That would mix a behavioural refactor into a cleanup and make it harder to verify that nothing moved. Stripping casts gives a change where each line can be compared at a glance, and the compiler confirms the types. The same kind of cleanup fits elsewhere in the project, for example a ternary over booleans collapsed to the boolean itself or negation. Those are separate call sites, and I'll keep each edit equally literal.

The edge cases are about arithmetic and boxing. I'm not touching the `(byte)KeyAux` casts when assigning `Tag`, or the `(byte)this.buttons[id].Tag` unboxing on save. Those casts matter: a boxed byte must be unboxed as exactly `byte`, and that conversion is real, not redundant. The `id+12` indexing for the second key stays the same. So does the visibility condition that hides slots 10 and 11 in Xbox 360 mode.

For verification, the build itself is the main check. Beyond that, a test or manual pass should show the following. Every row's label, two key buttons and unbind button land at the same positions. Unbinding a row clears both of its key buttons through the `List<Button>` Tag, including the trigger rows wired in the constructor. Toggling the Xbox 360 description switch shows and hides the same slots as before. Loading a profile and saving it back gives identical `key_button_` and `key2_button_` values.